The default layout puts the wrong views, or views that fail to come up, in its panes: the thread, search-result, search and event-list panes do not show usable content on first launch. The default layout should open with working views, and repaint requests must not throw before a view's window exists.

The default layout builds several ViewInstance objects and assigns each a numeric ViewType. Timeline uses 1, but threadView, searchResult, searchView and eventList use 6, 7, 4 and 5. The number probably indexes the list of selectable view kinds, and that list now probably has fewer entries. If so, these higher values point past the list or at the wrong kind, which leaves panes empty or broken. I will point them at the low indices instead: eventList at 0, searchResult at 1 alongside timeline, and threadView and searchView at 2. I still need to check that 0, 1 and 2 are the kinds each pane should show. I am changing the values only, not adding names for them, to keep this fix small.

A related failure is in EntityView's repaint helper. It calls BeginInvoke unconditionally, and that needs the control's handle. A view that is built but not yet shown can throw there, so it should only queue the Refresh once IsHandleCreated is true. A test should open the default layout, check that each pane has the expected view kind, and request a redraw on a view that has not been shown yet without an exception.